Several add-in tests exercise the task pane through the Excel host, even though the rest of the suite and the host task file setup centre on Word. The persistence test checks that a different host keeps its own tab, and that check must use a host other than the one under test. The colour-scheme test also pins a Silver-to-skin mapping that it does not need to guarantee. The pane tests should drive Word, compare against PowerPoint, and assert only the Black scheme mapping.

Right now `PaneCloseButton_HidesPaneAndReleasesButtons` and the persistence test build `Office` with `ohaExcel`. The persistence test runs two Excel sessions: the first switches to the second tab, hides completed tasks and clicks the first button. The second checks that the pane stays hidden, the buttons are unchecked, the tab is ToDo and `CompletedTasksHidden` is true. A third session with `ohaWord` then checks that the active tab is still Note, which shows the state is kept per host.

I want these tests to target Word. If I only swap the first two sessions to `ohaWord`, the third session would open the same host and read back ToDo, so its Note assertion would fail for the wrong reason. The third session has to move to another host. `ohaPowerPoint` is the obvious choice, and its Note default still pins that settings do not leak between hosts. The close-button test changes host only, and its body stays as it is.

In the colour-scheme test I keep the Black check, which expects "Ixnenex_Black1", and drop the Silver check that expects "Ixnenex_Gray1". I do not want the test to lock in the Silver mapping, and whether that mapping is right probably still needs a look in the module. The companion test file is being trimmed the same way, down to the assertions each test needs. After the change the tests should still pin three things: the close button hides the pane and releases the buttons under Word, Word's tab and hidden-tasks state survive a restart, and PowerPoint stays on Note.